Some of the names for wltray's view and page types make the module code hard to follow. The signal view and the band page have long names that do not match how the surrounding comments and tests refer to them. The container view has an opaque three-letter name that says nothing about what it is. I want these types renamed so each name states what the type is, in the same short form the comments use. Every command, accessor and test that touches these types must keep working exactly as before. This is a readability fix only, with no behaviour change.

Today the signal view type is SignalMonitorView, the band page type is BandSettingsPage, and the container view is the unhelpful asa. The helpers in this module take pointers to them. These include GetAdapter, GetSettings, GetStatusValue, BuildChannelSpec, GetSignalInfo, LoadSignalSettings and NextSignalLevel for the signal view. The band page has GetBand, SetBand, ExchangeData, SidebandToOffset, IndexToSideband and ApplyBandSettings. The container view has OnActivateView, OnResize and GetContainerData. The header comment in the companion file already calls these "the signal view", "the band page", and "the views (ChildView, asa)". The tests are named SignalTests and BandPageTests. So the type names are the odd ones out, and asa tells a reader nothing.

The types are empty marker structs used only as pointer types. Every field is reached through a raw offset, such as 128, 136 and 160 on the view, or 204, 208 and 212 on the page. Renaming them therefore cannot touch layout or behaviour. I will rename the types to SignalView, BandPage and ContainerView. I will not add aliases or wrapper types. Keeping the old names with using-aliases would leave two names for one thing, which is worse than what we have now. The same pass also gives better names to several other marker structs in the declarations file, such as the tray frames, the log window and the chart panel.

One real snag comes from the new signal view name. Module1 already has a static accessor named SignalView() that lazily builds the start's signal view. If a type and a member of Module1 share that name, then casts like (SignalView*)CreateSignalView() inside the partial class resolve to the method group and fail to compile. So I will rename the accessor to StartSignalView(), which also fits its backing field startSignalView. Every caller of the old accessor in the start's command registrations still needs a look and an update. The command names users type, like signal-chanspec, stay as they are.

Overloads need care. GetMessageMap exists for the signal view, the band page and the container view. InitializeView exists for the signal view and for ChildView. After the rename these still differ by parameter type, so overload resolution is unchanged. I also need to check that no new name clashes with an existing type, since ContainerBase and ChildView sit nearby. In LoadSignalSettings and ExchangeData, a few locals like step, option and limit are typed as the view or page pointer but only used as int pointers. They just take the new type name and keep the same offsets 116, 120 and 216. The message map lambdas in zx and ab3 cast the incoming int to the view and page types, so those casts change too.

Beyond this module, the declarations file and the header comment must change. So must both test files, where SignalTests creates views through CreateSignalView and the BandPageTests helpers take page pointers. Any other file that mentions the old names also needs updating.

For tests, the existing cases should carry over with only the type names changed, and their expectations stay put. BuildChannelSpec still gives 0x1B24 for channel 36 and 0x2E04 for channel 6 at 40 MHz, and 0 for channel 300. The stored-settings case still cycles the level back to the low end. On the band page, OK still applies the settings and ends the dialog. A clean build proves the accessor rename removed the name clash. The unchanged assertions prove nothing moved.